When a transfer or return arrives together with its transfer request, the request header reaches TRANSF_PETICIONES, but its article lines never reach PV_TransferenciaPeticiones_Det. The request then exists with no lines, so the requested quantities per article are lost and later steps have nothing to work from. The lines should be saved with the header, in the same all-or-nothing save, on every path that stores an incoming request. Saving a request header should also keep its date and its "retira destino" flag exactly as sent under the pharmacy's regional culture, both on first insert and on a later update.

In LD_Promociones.GuardarDevoluciones, once PlanifU comes back "OK", the tables are written inside tran in a fixed order. The comment lists that order as the return header, its detail, the alquiler movements, the temporary returns, the requests, the reserved articles and the transfer header. dtPeticionesTransferencia is passed to base.Grabar, and so is dtTransferenciaPeticiones_ArtReservados, but nothing ever writes dtTransferenciaPeticiones_Det. The same gap exists at two places in LogicaDatos_PV. One writes dt_transf_peticiones but not dt_PV_transferenciaPeticiones_det. The other writes dtTRANSF_PETICIONES but not pv_transferencia_peticiones_det. The detail tables are probably pulled out of the incoming DataSet already, since the names exist right beside the tables that do get saved, and are then simply dropped.

The fix is to call Grabar on each detail table straight after its request header and before the reserved articles, behind the same Rows.Count > 0 guard the neighbouring tables use. Putting it inside the existing transaction matters. A separate save afterwards could leave a header with no lines, or lines with no header, if one side fails. Writing the header first also respects any link from the lines back to the header. I also update the comment in LD_Promociones so it names the request detail in its place in the sequence. I would rather add these three small calls than restructure how the tables are pulled out of the DataSet.

For edge cases, an empty detail table must not cause a write, and the guard covers that. Inbound DataSets may carry untyped columns, with quantities arriving as plain values rather than typed integers. The test should build the lines that way so the save has to cope with it. A transfer that is received more than once is a separate concern. Here the test just clears its own rows for IDTRANSFERENCIA 7901 before it runs.

The first test goes through GuardarDevoluciones end to end. It uses the existing helpers to set up the movement types and an article T79 in office O79, and it adds the PLANINV cause type if it is missing. It then builds a "TRASPASOS" return with Devolucion and attaches a TRANSF_PETICIONES row plus one PV_TransferenciaPeticiones_Det line for 3 units. It asserts that the result table is empty, that the header row exists for O79, and that CANTIDAD_ENTERO for T79 reads back as 3. That last assertion is the one that fails today.

The second test covers the lower-level path the request header can take, cls_conexion.guardarvariastablas, built from the test connection string. It uses a typed table with a primary key of IDTRANSFERENCIA, SUCURSAL and OFICINA, a DateTime FECHA and a bool RETIRA_DESTINO. It saves the table once with the flag array set to true and once with it set to false. The array probably selects insert versus update, but I still need to check that. Both saves run with the thread culture switched to Program.Cultura(), and a finally block restores the culture.

That test then pins down that ESTADO becomes "RECIBIDA", that FECHA equals the new date to the second, and that RETIRA_DESTINO ends up false. That guards against date and boolean values being formatted in a culture-dependent way on the way to the database. I still need to confirm whether guardarvariastablas already handles this correctly or needs adjusting too. Either way, the test documents what is expected.